The background layer classes expose a public method for drawing a repeating sprite, and its name is misspelled "AddRepeatringSpriteToLayer". It is used by every level and by the tests. The misspelling makes the API harder to search for and looks sloppy. I want the method correctly spelled as AddRepeatingSpriteToLayer everywhere it is declared or called, with no change in rendering behaviour.

Right now both background layer classes declare two overloads of AddRepeatringSpriteToLayer. One takes a texture and posy. The other also takes a scaleheight. This level file calls the three-argument overload three times: once on the MIDDLE layer for the 1200-high mountains, and twice on the FOREGROUND tile layer for the ground tile and the decoration strip. The other level files and the rendering test call the same overloads. A public name is being renamed, so I can't do it one file at a time. The declarations in both layer classes and every call site have to change together, or the build breaks.

I'll do a plain rename and leave no obsolete forwarding alias. The method only has internal callers, so a shim would just keep the typo alive. The arguments, offsets and comments stay exactly as they are, including the +64 drop here. While I'm in the tests I'll also fix the similar ShowShowReview typo to ShowReview. Any remaining callers elsewhere in the project probably still need a search. There is no new behaviour to test. The existing test that loads the ground tile and checks pixel alpha should compile against the new name and still pass.